When entering a room number, the digit-input handler copies the current room number into a local before the clear branch, then checks and builds on that copy. Nothing changes the number in between, so the copy is clutter that could go stale. The handler should read the current room number directly, with unchanged behaviour.

`InputRoomNum` stores `Global.roomNum` in `roomNumTemp` at the start, before the `i == -1` clear branch. It then uses that copy for the five-digit cutoff (`>= 10000`) and for `10 * roomNumTemp + i`. The negative (empty) test, however, reads `Global.roomNum`. The clear branch probably returns after resetting, so the copy still equals the live value where it is read. The copy adds nothing, and it would silently use an old value if the clear path ever fell through. Reading `Global.roomNum` everywhere keeps a single source of truth. I'm making similar small tidy-ups elsewhere: dropping redundant float casts on the energy bar and an unused `Transform` array.

Behaviour must stay the same. Negative means empty, so the first digit replaces it. A value of 10000 or more ignores further digits. Otherwise the new digit is appended. A test should check that 1,2,3,4,5,6 yields 12345, that -1 followed by 7 yields 7, and that a single digit entered on an empty value is stored as is.